The map record editor currently throws away field types. Each plain field arrives with a name, a type and a value. On submit, every one of those plain fields goes back labelled "string", whatever type the record originally gave it. Fields meant to be numeric, boolean or otherwise typed therefore come back as strings after a round trip through the dialog.

Saving should return each plain field with the type it was loaded with. A field the record did not have should still go out as "string". This keeps edits from silently changing the record's schema.

Today Load reads each tuple's key (Item1) and value (Item3) into _values and ignores Item2, as the doc comment says. Collect then writes every entry in _values with the literal type "string". The special keys (Movements, MineZones, WeatherSchedule, and the other lists handled before the plain-field fallback) are rebuilt from lists and always go out as "string". That is fine for them, because they are serialized text. The plain fields lose their type, though. Any consumer that cares about the type sees a changed type even when the value is untouched.

My fix is a second ordinal-keyed dictionary, _types, that sits next to _values. Load clears it along with everything else and fills it in the same fallback branch, with a null type stored as "". I chose a parallel map over changing _values to hold tuples. The rest of the class reads and writes _values by key, probably through page controls via PullOpenPage, and I don't want to touch every access. In Collect I use TryGetValue and fall back to "string". If some page code adds a key to _values that Load never saw, it then goes out exactly as before rather than throwing. The conquest editor gets the same treatment. The generic field editor, which only returns loaded keys, can index its type map directly.

Edge cases:
- A duplicate key in the input overwrites both value and type, so the last one wins consistently.
- A null type round-trips as an empty string, not "string". That mirrors how values are handled.
- The list and schedule keys never enter _types, so their "string" output is unchanged.

A test should load fields with mixed types, collect without edits, and check each plain key keeps its type. It should also check that a key added afterwards goes out as "string", and that a second Load does not leak types from the first.